The map capture code hard-codes the message contract's limits as bare numbers: the bitmap edge range (64 to 4096), the world coordinate clamp (±32768) and the 2000-pin cap. The same kinds of limits are scattered as literals across the other capture paths: character lists, inventory grid, item and piece icon exports. Nothing keeps them in step with the contract, and the "pending" server id placeholder is also repeated as a literal. I want every capture path to take these limits from one shared place. Behaviour stays the same, and a later change to a limit then reaches every sender.

Right now the map capture rejects a minimap whose m_textureSize is below 64 or above 4096. It clamps each pin's x and z to between -32768 and 32768. When there are more than 2000 pins it sorts them by squared distance from the player and keeps the nearest 2000. The warning reports how many were dropped and prints the cap. Each of these numbers is written inline, 2000 five times. The message also sets ServerId to the literal "pending". That string is probably the client's placeholder until the server assigns an id, so it should come from the client side's single definition and not be retyped here.

I'll point these at the shared contract constants for the bitmap edge bounds, the world coordinate limit and the pin maximum. ServerId will come from the client half's pending-id constant. The other captures get the same treatment: trophy and known-list caps, grid edge, the vanilla row count, the inventory item cap, the item export limit and the binary blob ceiling. While in the atlas code I'll fix the step-down expression, which mixes a PerRow identifier in with literal sizes. It should read 64→48→32→16→0 as its comment says. I'll keep the numeric comment "Over 2000 pins" next to the map cap only if it still matches the constant. A comment that can go stale is worth rewording.

The comparisons must not shift. It stays strictly greater than the pin cap before trimming, and strictly outside the inclusive edge range before rejecting. The negated constant must give the same lower clamp bound. A test should feed exactly the cap number of pins and one more. It should check that the first case is untouched and the second drops one farthest pin. It should also check that texture sizes at each bound are accepted and one past each is refused. I still need to confirm that the shared constants really hold the values they replace.